The file-size unmarshaller in the tweaked-data extraction flow still tags its result with the old TweakedDataFileSize incoming type. The incoming types are being renamed to match the operation they belong to. This one should use the start-extraction name, so handlers route it consistently with the rest.

Today UnmarshalData builds its IncomingCommandIdentifier with IncomingCommandType.TweakedDataFileSize and the message header. It then reads four bytes into a uint stored under the DataFileSize key. The same realignment is happening in the sibling processors: blocks become TweakedObjectDataBlock, SchemaVersion becomes ReportSchemaVersion, ProcDatabaseUri becomes DatabaseUri. In this processor the file-size announcement is what starts the extraction, so the matching name is StartTweakedDataExtraction. I only change the type passed to the identifier. The payload read and the DataFileSize key stay as they are.

I should also update the comment above it, which still says the value is tagged TweakedDataFileSize. Anything that switches on the old enum member, such as handlers, dispatch tables or tests, probably needs the same rename, and I still need to check for that. A test should feed a header plus a four-byte size. It should assert that the identifier's type is StartTweakedDataExtraction and that DataFileSize holds the decoded uint. It should also confirm that block messages still come out under the separate block type.